Several UI controls check the current theme by casting Globals.Theme to int and comparing it with 0. The light-theme check should be written against the named theme value so that its meaning is obvious and it does not silently depend on the enum's numbering.

In this tab control, three ternaries pick the bar background, the indicator colour and the unselected text colour. Each one casts Globals.Theme to int and compares it with 0. The comment already explains that theme 0 is the white bar with burnt-orange accents. So the intent is "light theme", but the code depends on Light happening to be the first enum member. If the enum is reordered or renumbered, these checks would quietly pick the wrong colours. I'll compare directly against AppTheme.Light, which keeps today's behaviour only if Light is the member with value 0. That needs a quick check against the enum definition.

The same pattern shows up in the telemetry views, where text and inactive colours are chosen. Other magic-number comparisons get the same treatment: the sensor-type zero becomes TelemetrySensor.SensorType.NONE, and device 195 becomes DevId.FLIGHT. I'll change those together so the codebase is consistent. Nothing else changes: every non-light theme still falls through to the dark colours. A test should pin down that AppTheme.Light gives White, BurntOrange and UnselectedTab, and that any other theme gives ButtonDarkBkg, PumpkinOrange and White.